A reference item wizard fails when the same source activity is reached more than once while it builds its list of process field names. Each entry is keyed by the activity's name without braces, and a repeated key throws an ArgumentException. The user's designer page then errors out instead of loading. When the same activity turns up again, the list should keep a single entry for it with its field name, and building the list should go on without an error. That way, processes whose links converge on one activity can still be edited.

Today the code walks links and, for each source activity whose WizardEventXml has a TargetProcessFieldName or ProcessFieldName value, calls list.Add. The key is l.From.Name with "{" and "}" stripped. The value is the XPath result with "WD_" removed, so "WD_0001" becomes "0001". There are four such sites: two inside a nested branch and two in the branch after it. Each chooses between TargetProcessFieldName and ProcessFieldName, and each checks that SelectSingleNode returns non-null before adding. The existing comment says it outright: Dictionary.Add throws ArgumentException when the same key is added again.

The cause is that the walk can reach one source activity several times. This probably happens through several links out of it, or through the nested and outer passes both touching it. Each time it is reached, the key is the same and the value is read from the same l.From.WizardEventXml, so the second Add is redundant, but it still throws. Nothing is wrong with the data. The only problem is that the insert operation cannot tolerate a duplicate.

I could guard each call with ContainsKey, or wrap the calls in a try/catch. The code's own comment points to the simplest fix: use the indexer setter, list[key] = value. It inserts when the key is absent and overwrites when it is present. Since a repeat visit yields the same key from the same XML, overwriting leaves the same value, which is what the new comment states. This keeps each site to one statement with the same shape, and it avoids evaluating the key expression twice, which a ContainsKey check would require. A catch block would hide other ArgumentExceptions too, so I am not using one. I am replacing all four sites together so that no path is left that still throws.

As for edge cases, if two different activities stripped to the same name, the last value would now win silently. Names are probably unique, so I accept that, but it is worth keeping in mind. Insertion order is unaffected for the first occurrence of a key. The null checks on SelectSingleNode stay as they are. The .Value access after a non-null node is unchanged too.

At the same time, the SharePoint browser setup in the add-list-item and add-document reference pages gets an else branch. When the web service address already starts with "http", it is now assigned to WebServiceAddressUrl unchanged, and the comments are updated to match. I will reword the comment here as well. A test should build a process where one activity is the source of two links into the walked set, and confirm that the list builds without an exception and holds one entry for that activity with the "WD_"-stripped value. It should cover both the TargetProcessFieldName and ProcessFieldName cases.